When a card or certificate job is started from the list window's menu (change PIN, reset PIN, change PUK, initialise, delete certificate and the like), the child dialog is never disposed once it closes. After a successful OK, the main form's current-dialog slot still points at that closed dialog instead of returning to the list. Every finished dialog should be released, and the list should become the tracked dialog again whatever the result. The main form relies on that slot to know which window is on top. Tests need to cover this through the real menu path.

In the list windows, each menu handler shows the child with ShowDialog and switches on the result. OK refreshes the list and breaks. No closes the list. Any other result goes to default, which hands tracking back to the list unless the slot was cleared in the meantime. So OK, the one result that matters most, skips the hand-back and leaves currentDialog holding a closed form. No path ever calls Dispose on the child, so every PIN change or delete leaves its form and handles around until finalisation.

The narrowest fix is to let OK fall through with goto default after its redraw, so there is a single place that restores tracking. I'd rather do that than copy the restore line into each OK branch. I also dispose the child after the switch. In the handlers where No returns straight after Close, I turn the return into a break so disposal still runs. Where the handler reads the form's fields after ShowDialog, Dispose has to come after those reads. In the delete handlers nothing is read afterwards, so disposing right after ShowDialog is fine. The same pattern appears in several list forms across both namespaces, so all of them get the same treatment.

The test has to go through the real menu item, because the bug is in the handler, not in the dialog. That needs a helper that clicks the ToolStripItem and drives the modal child from a timer. The timer closes any MessageBoxForm it sees, finds the child among OpenForms, fills its text boxes by name and presses bOk. On Mono the timer does not tick again inside a tick, so the OK press has to be posted with BeginInvoke. The handler dereferences MainForm.mainFormDialog, so the helper puts an uninitialised MainForm there and suppresses its finaliser. Each test resets the slot to null afterwards. The helper is internal static so the certificate tests can reuse it.

The card test changes the PIN of a card of its own, 1111000000000410, which extends this file's range in the class comment to 401-410. It asserts three things: the returned child IsDisposed, the list form is again MainForm.mainFormDialog.currentDialog, and verifying the new PIN afterwards returns 0, proving the OK path really ran. The certificate test does the same with a delete on card 1111000000000505 and also checks that the card is no longer listed.